When the custom action's Install fails, for example because the .NET Client Profile key is missing, the example host just lets the exception escape. The failed install is never rolled back with the state it left. The host should do what a real installer host does and roll back a failed install, and a test should pin that down.

Right now the example program calls installer.Install(state) and, if that throws, nothing catches it. Rollback never runs, so the example does not match what a real installer host does. I'll wrap Install in a try/catch. The catch prints the failure message, calls Rollback with the same state, prints that it rolled back, and returns 1. That way Commit and the state-file serialization only happen after a successful Install. The header comment also needs updating to say this.

The existing test, InstallStopsWithoutDotNetClientKey, checks that Install throws but never rolls back. I'll rename it so the name says it rolls back, and do the host's part in it. It will keep its own state Hashtable, pass that state to Rollback after the throw, and assert that state["dst"] equals the destination path. That shows Install records dst before it fails the Client Profile check, which is what Rollback depends on. The other checks stay the same: the "Client Profile is REQUIRED" message, and that the log does not contain "Update QSPR config files done". If Rollback itself throws on that partial state, the test will show it.